Several components are registered per lifetime scope even though the objects that need them live in the main container. The navigation menu creates the test-tool commands, such as the unobserved-task-exception command, and the deals repository creates the closing light-deal source. The container's per-scope check forbids PerLifetimeScope components in the main container, so these registrations conflict with where they are actually requested. They should get a lifetime that the main container allows. The generated registrations and each class's Export attribute must agree, so that the menu and the deals repository resolve cleanly.

In this registration lookup, each contract is matched by comparing serviceType.FullName against a fixed string, and the matching branch calls CreateRegistrations with an instance kind and ownership. Two branches here use InstanceKind.PerLifetimeScope with Owned.ByContainer. One is IThrowAndHandleUnobservedTaskExceptionCommand. The other is the closed IFrontendItemSource over IFrontendClosingLightDeal, which maps to LightDealSource. Neither is ever requested from a child scope. The menu, which lives in the main container, builds the command. The deals repository, also in the main container, pulls in the light deal source. The per-scope check rejects PerLifetimeScope components there, so these two declarations contradict how the components are actually used.

I could move the consumers into a lifetime scope, or loosen the check so it accepts scoped components at the root. Both are worse options. The menu and the deals repository are main-container objects by design, and re-homing them would ripple widely. Loosening the check would throw away the protection it gives against accidentally creating scope-bound state at the root. Resolving a scoped component from the root already yields one instance for the app's lifetime in practice. Declaring it Single states that honestly. So I switch both registrations to InstanceKind.Single and keep Owned.ByContainer. I also add a short comment above each branch saying why Single is used, so nobody turns them back into scoped components.

The fix is not limited to this file. The same pattern holds for ToggleChartTestToolsCommand, ToggleMemoryMonitorCommand, TogglePerformanceMonitorCommand, FindAndAddSymbolsToolbarItemViewModel, RecalculatedPositionsStorage and PositionRecalculationScheduler. The last two are created by the Single PositionRecalculationService. All of these get the same switch in their own registration groups. The Export attributes on the classes also have to say Single, for example on ThrowAndHandleUnobservedTaskExceptionCommand and LightDealSource. Their doc comments currently describe per-scope sharing, so those need rewording too. If the attribute and the generated registration disagree, the next regeneration or any consistency check will bring the old lifetime back.

There are edge cases to watch. The light deal source branch matches on the full assembly-qualified generic name, and the comparison is ordinal, so I leave that string exactly as it is and change only the instance kind. Because of that, any typo in the string would make the lookup fall through to EmptyArray without an error. Making these components Single means one instance now lives for the whole application. Any state inside them that was meant to reset per scope would persist, such as LightDealSource's cached deals or the scheduler's pending work. I believe these were already effectively root-lived, but whatever they hold across account or session changes probably still needs a look. With Owned.ByContainer, disposal now happens only when the main container is disposed.

A test should resolve each of these contracts from the main container and confirm that the per-scope check does not throw. It should also confirm that two resolutions return the same instance. A second, broader test should compare each generated registration's InstanceKind with the Export attribute on the implementing type, so the two cannot drift apart again.